Deleting a share whose name doesn't exist gives exit code -1 and prints nothing. That same -1 also means a bad argument or an unexpected error, so scripts can't tell "no such share" apart from real failures. "Not found" needs its own code and a message.

In the delete routine, errorCode starts at -1 and only changes when the `win32_share where type = 0` query finds a share with the given name. If nothing matches, -1 is returned. ConsoleOutput has no case for -1, so the user sees no message. Main probably also uses -1 for an unknown named argument or a caught exception, which is how the tests treat it. So a missing share looks the same as a broken call. I'll change the starting value to 1. The existing comment already lists 1 as a non-WMI code next to 11, so the switch probably already prints something for it. I'll confirm that case exists and reads sensibly for "no matching share", and update both comments.

One edge case to keep: a name that matches must still return the WMI result and never 1. I still need to check whether Main, the help text or any calling scripts compare against -1 for Delete. A test should delete a name that was never created and expect 1 with the message in the output. It should also delete an existing share and expect 0, then confirm that a following Exists call reports the share as gone.